The P/Invoke declaration for SetBlockISHVersion in the ISH interop wrapper misspells its first address parameter as "blockAdress". The typo shows up in IntelliSense and in generated documentation, and it reads sloppily. The parameter should be spelled correctly, and the call should keep working exactly as before.

SetBlockISHVersion is a Cdecl DllImport into ishcontroller.dll. It takes the ish handle, two UInt64 addresses and an int version. Its first address parameter is named blockAdress, while its neighbour is named baseaddress. Parameter names play no part in marshalling. Only the types, their order and the calling convention matter, so renaming it to blockAddress leaves the native call unchanged. I'm only fixing the spelling. I won't also bring baseaddress into camel case to match, because I want to keep the scope to the obvious typo.

The one real risk is C# named arguments. Any caller that writes blockAdress: would stop compiling, so I need to search the project for that spelling and update every hit. Positional callers are unaffected. No behaviour changes, so there's nothing new for a test to pin down. A build that passes and the existing callers still compiling are enough to confirm the rename.